The local that holds the batch file name passed to insertPOPMenuLinks is called batlist, but it holds a single file name ("POProcessor.bat"), not a list. The misleading name makes the menu-link setup harder to read. It should get a name that says what it holds, with no change in behavior.

Right now the code builds a String_ex named batlist, sets its Value to "POProcessor.bat", marks it Valid, and passes it with cAuth and menpath to cEA.insertPOPMenuLinks. The name suggests a collection, yet it is one file name. That misleads anyone who reads the call and wonders whether several batch files could be registered. I am renaming it to batchFile, which matches its one value. I am not changing the value, the Valid flag or the order of arguments to insertPOPMenuLinks, so the call sends the same data.

The name is local to this block, so the declaration, the two assignments and the call argument are the only places to change. The cursor reset and message box after it are untouched. This fits a wider cleanup of cryptic local names such as satOrder, vod and sods. No new test is needed beyond checking that the build succeeds and the menu-link insertion still receives "POProcessor.bat" with Valid set to true.